The dialog tests cover registration, but nothing checks how the license dialogs deactivate a product or how they refuse an activation. Today a change could break any of these without a test failing: deactivation from the agent, the deactivate button behind its password prompt, online activation when the activation server refuses, and cover activation, online or from a license file. I want tests that drive each flow through the real forms and pin down what the user is told and which license files are left on disk. Each test must end cleanly under Mono as well.

The test class already drives the forms through the `Ui` helper. It queues a handler per form name with `ui.On`, clicks buttons and types into fields by control name, and collects the message boxes in `ui.Messages`. License files are written with `LicenseFile(...).AddModule(...).Save(LicenseFile.EmptyFolder)`, and `SmartLicenseReader` is used through `ISmartLicenseReader`. So I can script each flow end to end the way a user would click through it. The harness needs little new.

The simplest case is `AgentDeactivateLicense`. I save a file with one module, check that `FindLicenseByName` finds it, and deactivate. The file must then be gone. The dialog path is richer. I open `FormActivation` with `FindLicenseByNameReadOnly` and `AgentRegisterLicense`, then press `btnDeactivateProduct`. The password prompt gets cancelled first, then OK with a blank field, then a wrong password. On the next visit to `FormPassword` the file should still exist, and I record that. The right password comes last. I also record whether the file exists the second time `FormActivation` comes up, after the cancel. The expected messages are exactly "Password Blank: Password cannot be Blank" and "Deactivate Product: Invalid Password", in that order. The file must then be gone, and `lblProductSerialKey` should read "No Product Activation" when the form returns. Reading the label inside the last handler, before closing, is the only place I can see the form's final state.

Online activation in a test run cannot reach a real server, so the useful thing to pin down is the refusal. I type a serial key and security code and press `btnReactivate`. I expect two messages, the first starting "Error: Failed to Login Smart Activation Server." and the second ending ": Login to Activation Server Failed". I match on the start and end of the messages because the rest probably varies with the environment.

Closing the inner dialog is the snag. Under Mono, when a dialog's own button disposes it, the dialog beneath stays disabled, and the next `FormActivation` handler would never be able to click `buttonClose`. So I add a `Ui.CloseBox` that closes the form through `BeginInvoke` the way the window's close box does, and use it for `FormOnlineActivation` and `FormCoverActivation`. Dismissing through one of the dialog's buttons would be closer to a real click, but it would hang or misbehave on Mono. I document this reason on the helper so nobody "fixes" the test back.

For cover activation I save a product file for "CP-0001" and build a cover "CV-0001" whose `Smart Cover` object has `CoverForSerialKey` set to "CP-0001". The `Chosen` helper already in this class probably gives me a path for the offline field. The online tab should fail at the server's login as before, but with only the message ending ": Login to Activation Server Failed". Then I switch `TabControl1` to the second tab, enter that path, and press `btnOfflineActivation`. The product file saved this way is probably not active, so the expected outcome is the message ending ": Cover Activation Failed, Please Verify the License File with Vendor.", with exactly two messages in total.

The last check is on disk. `CP-0001_lic.encrypt` must be the only `*.encrypt` file left in the folder. That proves a refused cover writes nothing. In each dialog test the assertions on messages sit inside the `Using` block and the file checks after it, so the forms are fully gone before I look at the disk.